Some saved text comes back shortened. Ticket bodies, resolutions and the email bodies written from the ticket page can lose their ending when the text contains characters that take more than one byte in the server's default ANSI code page. The same happens to announcements, FAQ descriptions, templates, jobs, orders and emails saved elsewhere in the application. The text is written to the database as bytes, and whatever is stored must be the whole text the user typed, whatever characters it contains. Silently losing the end of a ticket or resolution means lost customer information.

In the ticket page, each blob field is bound the same way. An OleDbParameter of type VarBinary is created for @TICKET_BODY, @RESOLUTION_BODY and @EMAIL_BODY, and its size is set from the string's Length. The value is then set to System.Text.Encoding.Default.GetBytes of that same string. Length counts UTF-16 characters, but the value is a byte array in the default code page. On a multibyte ANSI code page, such as a double-byte East Asian one, those two counts differ. The declared size is then smaller than the array, and the provider probably truncates the value to the declared size. That matches the missing endings. On a single-byte code page the counts usually match, which is probably why this has gone unnoticed.

The fix is to declare the size in the same unit as the value: Encoding.Default.GetByteCount of the string. I considered encoding first and using the array's Length, or leaving the size out. But the TemplatePage comment says the VarBinary parameter must be built in a set order: parameter, then size, then value. So I keep that shape and only change the size argument. GetByteCount uses the same encoding as GetBytes, so the two always agree. The TemplatePage comment currently says the size comes from the character count. It needs to say the size is the byte count in that encoding.

The same pattern appears in AnnouncementPage, FaqPage (both descriptions), TemplatePage, the job and order inserts in GLOBAL, and EmailPage. All of them get the same treatment so that no path still truncates. Empty strings give 0 either way, so nothing changes there.

A test should save text containing multibyte characters, or run with a multibyte default code page. It should check that the stored byte array equals Encoding.Default.GetBytes of the input in full, and that decoding it back returns the original text.